Reading an AccountControlConfigurationEntry runs on past that entry's closing tag to the end of the input. Any later element with a matching name silently overwrites the entry's values, and nothing is left for the caller to read. Deserialization should consume only this entry and its enclosing element's end tag.

Right now, once ReadToFollowing finds AccountControlConfigurationEntry, the while loop over reader.Read() checks only element nodes and never looks at end tags. So it walks the whole remaining document. Any later element whose name matches one of the cases gets assigned, and the reader is left at end of stream. That breaks any caller that reads siblings after this object, probably as part of a larger serialized graph.

I'll stop the loop when I hit the EndElement named AccountControlConfigurationEntry. Then I read once more and MoveToContent. If that lands on an end tag, I consume it with ReadEndElement, which closes the wrapper element the serializer opened. I don't consume unconditionally, because the entry might be followed by content instead of the wrapper's close. I'm not using ReadSubtree or Skip, because the existing per-element matching loop should stay as it is. A test should put a second element with a matching name after the entry and check two things: the first values are kept, and the reader is positioned right after the wrapper. It should also cover an entry that has no trailing end tag.